UIManager's calls into the Lua UI never run. Every call only logs that there is no Lua UI and returns null, so windows, callbacks and SDK results such as a pay result never reach the Lua scripts. Calls should go to the running Lua state. They should support both plain global functions and "Window:Method" names, and they should warn when Lua is not running or the function is missing.

Right now CallLuaFunc is a stub. It logs "UIManager: no Lua UI for" plus the name and returns null, so everything routed through it is dropped. I want it to fetch the luaSvrManager singleton and use its luaSvr's luaState. When the manager or luaSvr is null I log a warning and return null. That covers the start-up path where an update aborts before Lua comes up, since luaSvr is probably still null then. I split the name on the first colon. With no colon, I look it up as a global function with getFunction. With a colon, I fetch the table before the colon and index it for the method after. For that method call I prepend the table as self, mirroring Lua's colon syntax. A missing table or function gets its own warning rather than an exception.

This needs SLua and sluaAux imports. The UIManager and UILevel bindings let Lua call back in. Tests should check that the Lua entry is in package.loaded after start-up. They should also check that a Pay call reaches a Lua SDKManager:OnPayResult with self handled correctly, so payResult reads "gem_60=0".